A message whose body is sent as application/rtf is treated as an opaque data part rather than text. Because of that, the mail does not report itself as RTF, and its body cannot be read back as plain text. Such bodies should behave like RTF text, so IsRtf is true and GetBodyAsText returns the readable content.

In parseProperMime, exact content types are checked first, and after those the top-level type decides the result. MimeText is chosen when the content type is missing, or when the top-level type is Message or Text. An RTF body labelled application/rtf does not match either of those. It falls through to the application branch and becomes MimeData, so the RTF handling never sees it. I could add a special case for application/rtf ahead of the generic checks. However, ContentType.IsRtf already exists and probably covers every RTF spelling, including text/rtf, which is already treated as text. I will add it as one more condition on the existing MimeText branch and update the comment at the top of the method to mention RTF.

The Text check already catches text/rtf, so that form is unaffected. Other application subtypes should still produce MimeData. A test should build a mail with Content-Type: application/rtf and an RTF body. It should assert that IsRtf is true and that the body text reads "Hello\r\nWorld".